Custom shape geometry that uses arcTo comes out wrong when shapes are rendered from spreadsheet drawings. An arc is drawn with its bounding box's top-left corner at the current pen position instead of starting at that position. After any arcTo, including a zero-radius one, the pen jumps back to the origin, so the next line or curve starts from the wrong place. Rounded rectangles, callouts and other preset-like custom paths look distorted. The arc should start at the current point, and the following segments should continue from where the arc ends. Separately, a picture fill whose image cannot be turned into a blip fill fails when the tile style is requested.

In the arcTo branch, the code converts wR and hR into a full width and height, then calls path.AddArc with current.X and current.Y as the bounding rectangle's origin. After that it sets current to PointF.Empty whether or not an arc was added. DrawingML defines arcTo differently. The arc begins at the current point, at angle stAng on an ellipse with radii wR and hR, and the pen ends where the sweep finishes. So both the arc's placement and the reset of the pen are wrong, and the next lineTo or cubicBezTo is drawn from (0,0).

To fix this I find the ellipse centre from the current point. For an ellipse, the distance from centre to boundary at angle θ is rx·ry / sqrt((ry·cosθ)² + (rx·sinθ)²). That matches how GDI+-style AddArc measures angles on the bounding ellipse, so the start point of the arc it draws falls on current. Subtracting radius·cos and radius·sin gives the centre, and subtracting radiusX and radiusY from that gives the rectangle origin. I could compute the end point by hand as well, but reading path.GetLastPoint() after AddArc is simpler. It also stays consistent with whatever AddArc actually emits. When either radius is zero, I add nothing and leave current unchanged rather than resetting it. Note that the width is scaled with ColumnWidthScale and the height with PixelsPerInch, so the radii are unequal even for circular arcs. The parametric correction therefore matters.

In the picture-fill helper, CreateBlipFillFromImage can probably return null. The tile branch then dereferences item to remove its stretch, so it needs a null guard. Tests should cover these cases. An arcTo starting at a non-origin point should have its first arc point equal to that point. A following lineTo should start at the arc's end. A zero-radius arcTo should keep the pen where it was. A tiled picture with an unusable image should not throw.